Two problems in the ORSCHAP form output. When the PDF template page fails to open, the user sees an error but the method keeps going, and later drawing calls fail. The wrapped business-activity text also repeats six characters at the start of each continuation line. Stop drawing the form when the page cannot open, and wrap the text without overlap.

Right now, when open_pdi_page throws, the catch shows "ShowORSCHAP" plus the message and then falls through. The code goes on to FormatPDFPage and the drawing calls with an invalid page handle. By the existing comment, those calls raise errors that the outer handler catches, so the user gets a cascade of failures instead of one clear stop. Returning from the catch right after the MessageBox is the simplest fix. The page is then neither drawn nor listed, which matches what the comment should say. I should still check that nothing the caller expects, such as an opened document, is left half-initialised by the early exit.

In the business-activity wrapping loop, each chunk takes Substring(intbbgn, 87), but intbbgn only moves forward by 81 while strlen drops by 87. Each new line therefore starts six characters before the previous line ended, and those characters print twice. The old note said the value was chosen because blank spaces were being truncated, but the effect is plain duplication. Advancing by 87 keeps the index and the remaining length in step. In the 140-character example, the tail then starts at 137 instead of 131. A test should check that the wrapped lines joined together equal the original string, and that a page-open failure shows only one message.